The progress step calculation throws when the SonicExplorer Devices folder under My Documents is missing, for example on a fresh install where no device has been set up yet. The operation should still run in that case, counting only its fixed steps, rather than failing.

Right now the code builds AppPath from Utils.GetMyDocumentsLocation() plus "\Midafen\SonicExplorer\Devices" and immediately calls Directory.GetDirectories(AppPath) to count device subfolders. It adds five fixed steps to that count: database, preferences, logs, Configuration and Data. If the Devices folder is absent, GetDirectories throws DirectoryNotFoundException and the whole operation aborts before any work starts. A missing folder really means zero devices, so I'll guard the call with Directory.Exists and use 0 when it isn't there. I prefer that to a try/catch here: the absent folder is an expected state, not an error, and a catch would also swallow other IO or permission failures.

With no devices, Total becomes 5 and Update is ceiling(100/5) = 20. Total can never be zero, so the division stays sound. Later code that walks the device folders probably enumerates the same path as well, and that still needs a look. A test should run with the Devices folder missing and assert there is no exception and that Total equals 5.